Pixel strands sent over sACN can light the wrong fixtures. If a strand lists several universes and one of them cannot get a socket, for example because the universe number is out of range or the bind fails, every later chunk of pixel data moves onto the wrong universe. The multicast packets may also leave the local network segment, because the TTL that is set does not seem to be the multicast one. Each universe should carry only its own data, a failed universe should just go dark, and output should stay on the local segment.

Right now `PixelSacnOutputService` builds one `UniverseSocket` per entry in `strand.Universes`, but it only appends the socket when `BuildUniverseSocket` returns non-null. The send path probably walks this list by position, so each pixel chunk is paired with a slot index. When a middle universe fails (a number outside 1–63999, or an exception in the try), the list shrinks and every later chunk shifts down one slot. That chunk then goes out on the next configured universe's socket. That is the misrouting. The fix I want is to keep a null placeholder for every configured universe, so the list is `List<UniverseSocket?>` and index i always means universe i. I still skip registering a strand when no socket at all succeeded. A plain count check would no longer catch that, since the list now holds nulls, so the check becomes "any non-null."

I could have kept the list dense and stored the universe number next to each socket, then looked up by number. But the index-to-chunk pairing is what the sender already relies on, and a null slot is the smallest change that keeps it honest. The cost is null-tolerance at every use. `SendUniverse` takes a nullable and returns early on null. `DisposeAll` uses `s?.Socket.Dispose()`. I still need to check any other place that walks `_strandSockets`, such as the frame-send loop or any count-based logic, because none of it can assume non-null entries anymore.

While I'm in `BuildUniverseSocket`, two more things need fixing. The TTL is set with `SocketOptionLevel.Socket` plus `IpTimeToLive`. That is the wrong level for that option, and it doesn't govern multicast anyway. The correct call is `SocketOptionLevel.IP` with `MulticastTimeToLive` set to 1. Also, if `JoinMulticastGroup` or the interface option throws after the `UdpClient` is constructed, the catch returns null and leaks the socket. So I'll hoist `sock` out of the try and dispose it in the catch.

For tests, I'd configure a strand with three universes where the middle one is invalid (0 or 64000), then assert that the first and third chunks arrive on their own universes and nothing is sent for the second. A strand whose universes all fail should produce no entry and no sends. Disposing the service with null slots present must not throw.